When a project targets a WSL distribution and its RemoteBuildHost is still "localhost", the repair step replaces that value with the host's plain name. Other code names and finds the host by a different text. The saved value should be that same text, so the build, toolchain profile and host folders all refer to one host.

Today the check replaces "localhost" with HostFormatter.Format(project.DefaultRemoteHost).HostName. That is the distribution's plain name. It is not the text that the new HostFormatter.GetIdentity produces and that other code is moving to: the alias store's RemoteBuildHost conditions, the property sheet lookup in ProjectContext4, and the ManagedToolchain constructors all take GetIdentity now. GetIdentity prefixes a LinuxSubsystem host as "lxss-" plus the host name and passes the result through PathUtils.MakeSafeName. So RemoteBuildHost would drift from the folder and profile names unless I switch this assignment too. I use GetIdentity(...).Id rather than keeping .HostName and adding a prefix here by hand. That way the naming rule lives in one place.

Edge case: the transport check guarantees the host is non-null. But if its HostName is empty, GetIdentity returns the local identity, so the property is set to "localhost" again, which is harmless. The write still happens before SaveToolchainProfile. A test should use a WSL host named like "Ubuntu" with RemoteBuildHost "localhost" and expect "lxss-Ubuntu" afterwards. It should also check that a non-WSL host is left untouched.